Two of the terminal-manager tests (moving fingerprint enrollments from the terminal into the database and back, and deleting users from the terminal) each build their own timer that clicks "Yes" on any message box that pops up. That code is copied between the tests. It is also fragile: if an assertion fails partway through, the timer keeps running and can silently answer dialogs in later tests, which makes failures hard to trace. The tests should use the suite's shared way of auto-answering confirmation boxes, so a failing test never leaves an answerer running.

Right now each of these two tests creates a Windows Forms Timer with a 50 ms interval. Its Tick handler goes through Application.OpenForms, picks out every form whose type name is "MessageBoxForm", and sets its DialogResult to Yes. The test starts the timer, opens an F10ManagerForm inside a using block, clicks buttons and runs assertions. After the using block it calls answer.Stop(), and the final assertion on the enroll file comes after that.

The weak spot is the Stop call. It sits after the using block and not in a finally, so any exception inside the block skips it. That includes an Assert.Equal inside the block, a Single() that finds no row, or a Find that fails. The timer then stays alive on the UI thread and keeps setting DialogResult = Yes on message boxes opened by whatever test runs next. That can make an unrelated test pass or fail for the wrong reason. The timer is also never disposed. On top of that, the same eight lines of setup and teardown are pasted into both tests. This fits a wider cleanup in the test project, where repeated setup such as saving categories, organizations and day types is being pulled into shared helpers.

Instead of adding try/finally to each test, I want to call StartTests.Answering. It takes a per-box callback and the action to run while boxes are being answered. The callback here is simply box => box.DialogResult = DialogResult.Yes. The whole using block over F10ManagerForm moves unchanged into the action delegate. One thing I still have to confirm is that Answering really stops and disposes its answerer in a finally, even when the action throws. The whole reason for the switch depends on that. I also need to check that it matches boxes the same way the local timers did and that its polling interval is short enough for these flows. I could write a small local helper in this file instead, but the shared one already fits and keeps every test in the suite answering dialogs the same way.

The ordering has to stay as it is now. The manager form is disposed before answering stops, because the using block sits inside the action. The final file assertions run after answering has stopped: the sorted enroll.txt lines in the first test, and the single "943 0 0 1 0 C" line in the second. Those assertions read only the file, so running them outside the answering scope is correct, and keeping them outside makes sure no stray box is open at that point. The assertions inside the block stay exactly as they are: the stored fingerprint rows "0:HUELLA-A:0", "1:HUELLA-B:0" and "10::4321", and only "943" left in usersList.

There is one edge case worth checking. The first test deletes enroll.txt and then clicks buttonSendToTerminal, which probably raises a confirmation. That box has to be answered while the form is still open, so the send has to stay inside the action. It does, because the whole form lifetime moves with it. Once nothing else in this file uses Timer or the MessageBoxForm lookup, the related usings may become unused and are worth tidying.

The behaviour these tests pin down stays the same. Enrollments go from the terminal to the database and back with their backup numbers and passwords intact, and deleting checked users from the terminal removes only those users. What the rewrite adds is that a failure in one test can no longer leave an auto-answerer running into the next one.